The DrawingML name constants for paragraph, run and text (`p`, `r`, `t` under `XNames.A`) can no longer be used, so the paragraph extractor no longer builds. SmartArt diagram text must still be extracted exactly as before. That means the same paragraphs, runs, text atoms and caps folding, so that comparisons of documents containing diagrams still work.

Diagram text is collected by walking each `dgm:t` descendant. For each one, the extractor iterates its `XNames.A.p` children, and `ExtractDrawingParagraphAtoms` iterates a paragraph's `XNames.A.r` runs, then each run's `XNames.A.t`. It uppercases characters when `ignoreCase` is set, or when `foldCaps` is set and the run's `rPr` `cap` is "all" or "small". Those three name members are now unusable. The same kind of breakage appears elsewhere, for example `C.externalData`, `W.CT_Settings` and `O.signatureline`, which are being rebuilt as namespace plus local name.

I follow that pattern here. I compose the names from the DrawingML main namespace, taken from a member that is still available, `XNames.A.accent1`. I am not reinstating the constants, because that would mean editing the shared schema names, which is out of scope.

Why take the namespace from `accent1` rather than from `A` directly is unclear. I need to confirm that `accent1` really lives in the same `a:` namespace as `p`, `r` and `t`. If it did not, nothing would match, and diagrams would silently yield no text.

`XNames.A.rPr` is still usable, so the `cap` lookup stays as it is.

A test should feed a diagram containing `a:p`, `a:r` and `a:t` and check that the extracted atoms and caps handling are unchanged.